The two-finger pinch zoom in InputController is hard to read. The two touch positions are called X and Y, even though both are screen points. The per-gesture direction flags are called zn and zn2. The camera offset components are called __x and __y, and the second of these is actually applied to world z. Anyone tuning or fixing the zoom-toward-point behaviour first has to work out what each name means. Please give these names that say what they hold. Pinch behaviour must stay exactly as it is now. This goes with the same kind of naming cleanup in other game scripts.

When a pinch starts (DistanseFindger is zero), the controller records the finger distance. It casts a ray from the midpoint of the two touches to find ZoomDot, then fixes two signs for the whole gesture. zn becomes 1 if the midpoint is above half the screen height and -1 otherwise. zn2 becomes -1 if the midpoint is right of half the screen width and 1 otherwise. On later frames it finds CamDot by raycast. If CamDot is on the wrong side of ZoomDot, it builds an offset of Df/100 times the sign: the first sign is compared on world x, the second on world z. The result goes to camScript.OffsetCamera2. The logic is fine, but names like X and Y for two Vector2 positions, and zn/zn2/__x/__y, make it look as if the code deals in screen axes when it mostly deals in world axes.

I'll rename the touches to finger0 and finger1, which match the GetTouch indices. The flags become signX and signZ, and the offset components become x_trans and z_trans. I'm naming the signs after the world axis they control, not the screen axis they come from. That is the meaning a reader needs at the point where they are compared against CamDot and ZoomDot and multiplied into the offset. The cost is that signX is set from the midpoint's screen y, and signZ from screen x, which looks crossed at first glance. The existing comment about the gesture start still describes this correctly. I'm not changing which screen half feeds which axis, because this is a rename only. Reworking the mapping would be a behaviour change that needs its own review.

Nothing else in this file should depend on these names. They are private fields and locals. zn and zn2 were plain instance fields, so I should still search the project for any other reference before relying on that. DistNow, DistanseFindger, ZoomDot, CamDot and Df keep their current names here. The other scripts get the same treatment in the same pass: _prefab becomes spawned, GG becomes tile, t becomes parameters, and Linj becomes pick. A few single-use accumulators also get collapsed into a direct return of the animation time.

Since nothing semantic changes, a test should pin down the same outputs as before. For a pinch centred in each of the four screen quadrants, the sign pair should be the same: upper half gives signX 1, right half gives signZ -1. OffsetCamera2 should also receive the same x and z values for given ZoomDot and CamDot positions. It is also worth checking the boundary: a midpoint exactly at half height or half width still takes the -1 and 1 defaults respectively, because the comparisons stay strict.